IndexJob.Execute still throws NotImplementedException, so a caller cannot create, update, compress, merge or verify an index. Listing an index's words and reading index information do not work either. The native job blocks exist, but most of the engine's argument structures are empty four-byte placeholders, and the index job only exposes its action flags. The engine therefore cannot be given index paths, folder and filter lists, callbacks or error info, and it has nowhere to write results or progress. I want these jobs to run for real and report status and errors back to the .NET side.

Right now the layout file describes the job blocks mostly in summary comments. DIndexJob has only the i16 action flags at +1126..+1140 and whatever comes after them. DIndexMergeJob and DIndexVerifyJob have only the DJobBase status ints at +92/+96/+100, a few raw slots and the embedded engine job. dtsIndexJob and dtsIndexInfo have nothing but structSize. dtsIndexMergeJob, dtsIndexVerifyJob, dtsListIndexJob and dtsMessage are all declared with Size = 4 and no fields. Nothing in managed code can fill an engine job or read what the engine returns.

To make IndexJob.Execute and the Module1 job runners work, each layout needs the fields the engine actually touches. Every engine job starts the same way. It has structSize at +0, and it has a pointer-sized callback at +8 and its data at +16, so the slot after the callback is left as padding. The error handler sits at +20 for merge, verify and list jobs, and at +24 for the index job. Past that come the job's own strings and results. I'm using explicit offsets rather than sequential layout. The convention here is 32-bit addresses in 4-byte slots, with only the callback and message pointer as nint, and sequential packing would shift everything after the nint. For the same reason dtsMessage carries the command at +0 and a pointer-sized status address at +8, for 16 bytes.

The sizes have to agree with the outer blocks, and they check out. The merge argument at +168 with 60 bytes ends at 228, which is the size of DIndexMergeJob. The verify argument at +156 with 44 bytes ends at 200. For the index job, 504 + 622 gives +1126, so the existing flag shorts land inside the embedded dtsIndexJob. The data source at +2728 maps to +3232, the indexing flags at +2736 to +3240, and the starting doc id at +2748 to +3252. I'm keeping the at1126... shorts alongside the new `job` field. The setters (crs, crr and the rest) write through them, and overlapping explicit fields are fine here.

DIndexJob also gains DJobBase at +0, which now carries the job kind, and the string properties at 24-byte steps from +124 through +316. The verify job gets a DString at +124 whose char* falls at +136, where the old at136 slot already sits. I still need to confirm that DStringProperty and DStringSetProperty fit in 24 bytes and that DString fits before +156. In dtsIndexInfo the three dates sit at +64, +71 and +78, so dtsFileDate must be no larger than 7 bytes. The 64-bit indexSize at +124 is not 8-aligned. Explicit layout accepts that for blittable fields, but it deserves a look on each target platform.

Other code has to land with this. DJobBase needs its Kind, and dtsErrorInfo needs its handler and pending-message slots. Module1 needs the job construction, run, delete and callback routines. IndexJob needs Execute and its string collections. The list-index job's output string is low memory that the caller frees, and it has to be released on teardown.

Tests should pin every declared size with sizeof and check the offsets with Marshal.OffsetOf, including the embedded-offset sums above. A useful round trip sets an action flag through its setter and then reads it back at job +622. Another fills a DStringSetProperty and checks that the engine-side slot receives a NUL-separated list. An end-to-end test runs IndexJob.Execute on a small folder, then checks the document count in the index info and that progress messages reached the status handler.